This is a small cleanup in the link class, with no intended change in behaviour. The orthogonal routing code computes the heading at which the route reaches the end port's stub point in two separate places, and it is hard to see what that value means. The label positioning method also checks the point count again on every label. The code should be easier to read.

In the orthogonal routing step, the reverse of the end port's direction, (b.Dir + 180) % 360, is written out twice. It is passed once to AvoidRoute and once to OrthoMiddle. Both calls need the same thing: the heading with which the route arrives at b1. I'll compute it once into a local, hb, and add a short comment saying what it means. That makes it clear both calls get the same value, and later edits can't change one and not the other. b.Dir is set before this point, and only when b isn't Fixed, so computing hb there gives the same value the inline expressions gave.

In PositionLabelNodes, the check that _Points has fewer than 2 entries sits inside the loop. Neither _Points nor the count changes during the loop, so the check doesn't depend on which label is being handled. I'll move it before the foreach. With fewer than two points, nothing is placed and the method returns, exactly as before. Existing routing and label-placement tests should pass unchanged, including the case of a link with fewer than two points.